The test for whether a file failed to delete because it is locked is written out in several places. The file-lock check masks the HResult and compares it to named constants. The clean routines compare it to bare 32 and 33. Lock detection should live in one place so that every caller recognises a locked file the same way.

Today the IOException handler in the lock-check method of RebootRemovalUtils masks e.HResult with 0xFFFF. It returns true when the low word equals ERROR_SHARING_VIOLATION or ERROR_LOCK_VIOLATION. Elsewhere in the cleaning service, five catch blocks do the same masking by hand with the literals 32 and 33. These are the folder and sub-file deletion, genericDeleteFile, and the Chrome and Opera URL history clears, and each sets LockedOnClean on a match. If the definition of "locked" ever changes, those copies can drift apart.

I'll move the mask and compare into a public static IsLockError(Exception) in RebootRemovalUtils, with the comment about the 0x8007xxxx layout moved onto it. It takes Exception rather than IOException because some of the call sites catch a general exception. The existing catch block calls it, and each hand-written check in the service is replaced with a call to it. I'm assuming the constants are 32 and 33, as the literals imply; that is worth confirming. A test should build exceptions with HResult 0x80070020 and 0x80070021 and expect true, and use another code such as 0x80070005 and expect false.